The Butterfly target has fallen out of step with the reworked pig and target code. It still uses the old stay-state name, the old mastery group/type lookup, the old parent-pig name enum and the old target helper calls, so it no longer lines up with how LittlePig and the rest now identify states and pigs. Butterfly should build and behave as before. Little pigs should notice and chase it, it should settle while the parent pig sits, sleeps or feeds, and unlocked butterfly colours should still follow the player's mastery data.

Right now Butterfly sets up its GenericTarget helper `_gt` with only the layer, 40 and the collider list. It decides whether it may stay put by checking that the parent pig is in `eSTATE.STAY` with `_stay_state == Pig.eSTAY.SET_UP`, or that it is sleeping or feeding. It builds its colour list by asking `d.IsMaster` with `eMASTERY_GROUP.BUTTERFLY` and `eMASTERY_TYPE.FEED`. It spots the parent pig in its trigger handlers through `(int)ePIG_NAME.PARENT_PIG`. LittlePig has already moved to `eSTAY.NORMAL` and `eSTAY.SITTING`, to `ExObject.NO_PARENT`-style numbering, and to `d.IsMaster(DATA_ID, ...)` lookups. So these references probably no longer exist or mean the wrong thing.

I am not adding a compatibility layer or keeping the old enums as aliases. I will bring Butterfly onto the same vocabulary LittlePig uses. The parent pig's resting pose is now `Pig.eSTAY.SITTING`, so I check for that. The parent pig is identified by `ExObject.NO_PARENT` in both the enter and exit handlers, so adds and removes stay symmetric. The mastery check becomes `d.IsMaster(DataStatus.ID_BUTTERFLY, 1, i)`, mirroring how LittlePig passes a data id. I still need to confirm that index 1 is the row that used to be FEED.

The target helper calls probably need more arguments now. `Init` takes this object's number and a further value of 5, and `SetTarget` takes an extra boolean, which I pass as false. I should check GenericTarget to confirm what the 5 limits and what the false flag turns off, so the chase behaviour stays as before.

For edge cases, WHITE must still always sit in slot 0. The loop still runs for `i` below `(int)eBUTTERFLY_TYPE.MAX - 1` and maps each mastered `i` to type `i+1`. A test should pin down several things:
- a little pig entering the trigger while the target is idle starts tracking;
- the parent pig's "collider" child is added on enter and removed on exit;
- the stay check passes only for SITTING, sleeping or feeding, and only when no facing is recorded (MAX) or the recorded facing matches;
- the colour list matches the mastery flags stored under the butterfly data id.